States that inject the state machine's cross-context injection binder do not get the UI scene context's binder. The UI context registers its binder under a name that no longer matches the one states ask for, and the boot and match contexts already use. States built in the UI context need to resolve it the same way.

In the UI context's mapBindings, the injection binder is bound to itself under several names: the UI injection binder name, the general GameSceneInjection.INJECTION_BINDER, and StateMachineInjection.STATE_MACHINE_BINDER. Elsewhere the state side has settled on StateMachineInjection.INJECTION_BINDER. StopTestState now injects through that name, and the boot scene's binder and the match context bind under it too. The UI context is probably the one still using the old name. As it stands, a state resolved in this context would probably find no binder under the name it asks for and fail to inject.

The smallest fix is to rename the binding's key and change nothing else. I keep it ToSingleton and not CrossContext, so each scene context still answers with its own binder. Keeping the old name as well would leave two keys for one thing, so I drop it. I still need to search for any other users of STATE_MACHINE_BINDER before removing the constant. A test should check that, in this context, StateMachineInjection.INJECTION_BINDER resolves to this context's injectionBinder.